The names for building code editions, loading standards and description strings are inconsistent. Some carry redundant prefixes like BuildingCodeIRC2018 or LoadingStandardASCE7_16, and others use ad-hoc forms like IRC_2009 or LoadingStandardNE_AsceSeid710. They should follow one short, uniform scheme so the edition classes read alike and are easier to maintain.

This IRC 2018 class reports its edition through two members that must agree. Code returns BuildingCodeType.BuildingCodeIRC2018 and BuildingCodeEng returns Defaults.BuildingCode.BuildingCodeIRC2018. Its description comes from BuildingCodeStrings.IRC2018Description, and its loading standards list only LoadingStandardASCE7_16. The prefixes repeat the enum's own name, and the sibling classes drift further apart. IRC 2009 uses IRC_2009 with a long string key, and the 2012 and 2015 editions point at LoadingStandardNE_AsceSeid710. I am renaming the enum members to plain edition tags: IRC2018, ASCE716, ASCE710. Description keys become Description_Building_Code_<edition>. The other option, keeping the old names as aliases, would leave both styles alive, so I am not doing that.

The rename has to land in the BuildingCodeType enum, the Defaults.BuildingCode enum, LoadingStandardType and the BuildingCodeStrings resources. It also has to reach every edition class, including the IBC and IRC siblings. Anything that persists these enums by name probably needs a look, because old saved names would no longer parse. A test should check that Code and BuildingCodeEng still agree for each edition, that each description resolves to non-empty text, and that each edition maps to the same loading standard as before.